Several local variables in the command entry code have names that no longer match what they hold. One of them says "starter relations" but holds whether the command was started by the panel. Another says "system initialization succeeds" but holds whether the controller file is present. A path variable carries an unrelated "arx" prefix. This misleads anyone reading or changing the startup checks. The names should say what each value means, and behavior should stay the same.

In the command's Execute path, the result of IsStartedByPanel() goes into isStarterRelations. That bool then decides whether a PHCoreEntry is created and run. In AreComponentsExist, the method builds a path from the executing assembly's directory plus PHAppInfo.ControllerFileName and stores it in arxPath. It sets systemInitializationSucceeds to true when File.Exists finds that path. The method returns that flag, and it stays false if anything throws. None of these names describes its value. I'll rename them to isStartedByPanel, controllerPath and componentsExist so each matches its method or constant. All three are locals, so nothing outside these methods is affected.

This is a rename only. I'm keeping the empty catch, the string concatenation for the path and the false default exactly as they are, so the behavior cannot drift. The same naming cleanup is going on in the other Revit.PrintHarness files. A test would only need to confirm the existing behavior: AreComponentsExist returns true when the controller file sits beside the assembly and false when it doesn't, and the panel check still routes execution to PHCoreEntry.